The store tests hard-code the literal in-app product identifiers, such as "towerpower.inapp.gems1" and "towerpower.inapp.gems5", when checking listings and purchases. Those strings are app-specific product IDs, so whenever they change, for a different build, bundle or product naming, the tests break even though the store behaves correctly. The tests should refer to gem packs by their logical pack names and resolve the real SKU through the store's own configuration. Then only the configuration has to know the concrete product IDs, and the tests stay valid when those IDs change.

Right now the store tests pass raw SKU strings in several places. They check that "towerpower.inapp.gems5" appears among the listed SKUs. They read the listing and price for "towerpower.inapp.gems1" and expect USD, 0.99 and 100 gems. They start a purchase of that SKU twice, once failing and once paid, and compare the failed and done callback lists against it. StoreParams.GetSKU already maps logical names like "gemsPack1" to SKUs, and the other test files use it too. One of them even asserts that GetSKU("gemsPack1") equals the literal string. That assertion is the coupling I want gone, so there it becomes a non-null check on Store().GetProductListing for the resolved SKU.

I resolve the SKU once per test through StoreParams.GetSKU and reuse a local: gemsPack1 in the listing test, sku in the purchase test. This keeps the callback assertions comparing the same string the purchase used. A test-local constant would just move the hard-coding. The "ingame.coins1", "boost.fusion_legendary" and "reward.jar3" entries are different kinds of item and not platform product IDs, so I leave them as literals. I also keep the expected values for currency, price and gain count, because those come from the pack data and not from the SKU name. The listing test builds the product listings from the pack data's "sku" field, so the resolved SKU should match. That is probably the case, but I still need to check that GetSKU reads from the same source.

The other places that hard-code the SKU change in the same way: the SendProductListing JSON in the screen test, and BuyGemPack. The tests should still pin down several things. The failed purchase grants no gems and leaves the profile as "non_spender". The paid purchase grants 100 gems and marks the player as "spender". GetSKU still throws for an unknown pack such as "gemsPack9".